Saving a project in the binary format and loading it back loses information that the XML format keeps. The comments and aliases given to values disappear, and so do the filter and expansion-module settings. CALLM instructions can also come back without their link to the function they call. Binary save and load should round-trip these just as XML does.

Today the binary project save writes the header fields, the four OtherParams fields, the diagrams and then the funcblocks. Nothing is written for the value manager's comments and aliases, the filter parameters, or the expansion units. In this file, ValueManager can save and load its named entries only to and from XML, not to a BinaryWriter. So I add a binary Save and Load that mirror the XML ones. Save writes a count, then the name, comment and alias of each info whose Comment or Alias is non-empty. Load reads the same triples. When a name resolves to emptyinfo, Load must still read both strings before it continues, so the stream stays aligned.

The project parameters get their own Save and Load, and these call down into the filter and the expansion units. The value manager is written before the function blocks, and the function blocks now come before the diagrams in both formats, so a CALLM can find its function by name while loading. A test should save a project with aliased values, changed filter and expansion settings and a CALLM, load it back, and compare.